Updating a reserve-to-table link row fails every time: the update helper builds a statement that ends in a bare WHERE with no condition, so the database rejects it. Updates to reserve/table rows need to run and change only the intended row.

The update method writes "UPDATE [{TableName}] SET [TableId]=@TableId WHERE " into command.CommandText and binds only TableId. Nothing follows the WHERE, so the statement is malformed and fails before any row is touched. The ReserveId on reservesTablesTableItem is never used, so even a fixed statement could not find the right row. I will finish the clause as [ReserveId]=@ReserveId AND [TableId]=@TableId. ReserveId and TableId probably form the row's key in this link table. I will bind ReserveId next to TableId after command.Parameters.Clear(). Simply dropping the WHERE would give valid SQL but would rewrite every row in the table, so I won't do that.

A second helper writes the same broken statement with the hard-coded [ReservesTables] name, and it needs the same fix. ExecuteNonQueryChecked probably checks the affected-row count, so whether a missing row should raise still needs a look. A test should assert that the finished command text has a complete WHERE clause and that both parameters are bound. It should also execute the command against a store holding several rows and check that only the row matching that ReserveId and TableId is affected.